The library tree only rebuilds when a DBC file is removed. It ignores LDF and A2L files, so removing one of those can leave stale nodes behind. After a refresh, rebuilt nodes also lose their linked-file icons. The tree should match the library's current contents and show which files are linked to channels.

The refresh routine compares the number of top-level nodes in treeLib with Globals.MainProject.Library.DBCFiles.Count. The comment above it says fewer library files than nodes means a file was removed, and that case triggers a full rebuild. The tree also holds LDF and A2L nodes, though, which the append loops add through helpers such as IsA2LAdded/AddA2L. So the node count is measured against the wrong total. If only an LDF or A2L file is removed, the rebuild may never happen. And whenever the tree holds non-DBC files, the check can fire when nothing was removed. I'll compare against the sum of DBCFiles, LDFFiles and A2LFiles, using a local Library variable for readability. I'm keeping the count heuristic instead of diffing node by node. It matches the existing design, and a node-by-node diff would be a larger change.

Rebuilt or newly appended nodes start without the linked marker. So at the end of the refresh I'll call UpdateLinkedFile to reapply the icons from the channel configuration. I still need to check that it handles an empty tree. Tests should cover two cases. First, removing a single LDF or A2L file drops its node. Second, after a refresh, files linked to channels still show the linked icon.